There is no end-to-end coverage for the ServerAdmin backup path. When an administrator runs "-b DATABASE FILE" against the running server over the admin pipe, the server should back up the named SQLite database (the kind the admin API creates) to the given file and put its messages database beside it. Nothing verifies today that this works against a database made through the admin API, that the messages copy appears, or that the copy can be opened again. I want an integration test that exercises the real pipe and checks the result, so regressions in backup are caught.

The test fixture builds a real server. It passes a `ServicePipeServer` into `PilotServiceFactory.GetInstanceAsync`, but that pipe server gets a fresh throwaway name built inline from `Guid.NewGuid()`, and nothing keeps the name. No test can reach the admin pipe because no client knows what it is called. That is why the backup command, which ServerAdmin sends over this pipe, has no coverage here even though the rest of the admin API is exercised.

The smallest fix is to make the pipe name a readonly field, `_pipeName`, set up the same way as `_name` and `_folder`, and pass it to `ServicePipeServer`. The name stays unique per fixture, so parallel test classes won't collide. I'd rather drive the real pipe with a `PipeClient` than call a backup method directly on the factory. The point is to cover what ServerAdmin actually does: a `PipeCommand` with `PipeCommandNames.BACKUP_COMMAND_SHORT`, the database name under `PipeConstants.DB_NAME_PARAM`, and the target under `PipeConstants.DEST_FOLDER_PARAM`. Despite its name, that last parameter carries the backup file path for "-b". This needs `Welletec.Pilot.Pipes` and `Welletec.Pilot.Server.Pipes` imports.

For the test, I log in as administrator and create a database called "docs" with `CreateDatabase2Async`, so it is the SQLite kind the admin API produces. I then wait for `DatabaseState.Launched` before backing up. Backing up a database that is still starting would make the test racy. The pipe server is probably not listening until started, so I call `_factory.GetPipeServer().Start()` explicitly. The client gets a 5000 ms connect timeout and is stopped after the single message. The destination is a "backup" subfolder of the test folder that doesn't exist yet. That checks that backup creates the missing directory, and cleanup of `_folder` removes it.

The assertions should pin down three things. First, the reply text is exactly "Backup completed", which is what ServerAdmin shows to the user. Second, the messages database lands beside the main file as "docs.messages.backup". The naming rule appears to replace the ".backup" extension with ".messages.backup", and that is worth pinning. Third, the copy is a real, usable database and not just a file that exists. To check that, I open it through a fresh `ServerStorageFactory` with `SqliteConnectionData(backup, "copy")` and load `DObject.RootId`. The root must have children, because a newly created database comes with its initial structure. I dispose the storage factory with `using` so the SQLite file handle is released before the folder is cleaned up.

One thing I'm unsure of is whether `SendMessage` returns before the backup finishes or only after. The "Backup completed" text suggests the call is synchronous, so checking the files right after it should be fine. If that turns out to be wrong, the file assertions would be flaky, and I'd need to look at the pipe handler. No production code needs to change; only the fixture's pipe naming and the new test do.